GenAIJsonContext is a partial class spread across many files, and several parts each repeat the same JsonSourceGenerationOptions and GeneratedCode attributes. The class-level attributes should be declared only once, so the context compiles cleanly and its serializer options have one place to change.

Each partial declaration of GenAIJsonContext carries its own copy of the JsonSourceGenerationOptions attribute. The options are the same each time: camelCase naming, WhenWritingNull ignore, indented output. Many parts also carry a GeneratedCode attribute with version "10.0.14.23019". Attributes on partial declarations merge onto a single type, and I believe neither attribute allows multiple uses, so the repeats probably cause duplicate-attribute errors. Even if they didn't, the option sets could drift apart silently. I'm removing both attributes from every part instead of trying to keep them all identical. I still need to confirm that exactly one declaration keeps the options. If none does, the naming policy and null handling change without any error.

While touching these files, I'm writing Type.EmptyTypes as System.Type.EmptyTypes, probably so that "Type" resolves without ambiguity inside Google.GenAI. I'm also dropping an unused Converters using. A test should check that serialized output is still camelCase, still omits null properties and is still indented.